Test helpers across the suite each wait for items on blocking queues in their own way. The timeouts are hard-coded 10000 ms in some places and the shared wait constant in others, and failures surface differently, as assertions or as TimeoutExceptions. I want one consistent wait-for-item behaviour everywhere, so timeouts and failure messages are uniform and easier to maintain.

In this file, Next(iFld, sValue) loops over Received with TryTake and a literal 10000 ms timeout. It asserts through Xunit that something arrived and keeps going until OMgetDataString(iFld, 0) equals sValue. Other test files hold near-copies of this loop. One is a private Take in the proxy test. Another is waitForLog, which throws TimeoutException. WaitForLine does the same and throws too. The 10 s figure is repeated instead of using Recorder.WAIT_MS. I'm folding all of these into one static generic Take on StandIn. It takes an optional match predicate and a description, waits Recorder.WAIT_MS for each item, and fails with "no " + description.

I'm sharing one helper rather than giving each class its own copy, so a change to the timeout or the message only has to happen once. With that in place, this file no longer needs its Xunit import. One edge case: each item gets its own wait, so a steady stream of items that don't match can make the overall wait run longer than one timeout. That was already true of the old loop. Tests should check that a matching message is returned after any non-matching ones are skipped, and that an empty queue fails with the "no message with …" text.